The start tests carry their own copies of things every game test needs: the active-scene name and a long "saved game, app restarted" setup that resets the engine and singletons by hand. That setup now belongs to the shared test base. What the server hands a new player (id, catalogues, settings, server time) is checked in a separate server test that repeats the whole first run. Nothing checks when the adopt popup and the pet's popup animation appear after the last intro animation. I want the start tests on the shared helpers, the login data checked in the first-run test, and that timing pinned.

Today the start tests define a private Scene property and a SavedGame(nick, coins, saveVersion) helper. The helper loads the game, sets id 7 with the given nick and coins, marks the intro viewed and the tutorial step NONE, and saves. It then writes REALSaveGameVersion to PlayerPrefs, calls PlayerPrefs.Save, and rebuilds the world with Engine.Reset, ResetSingletons and SceneTable.Register. The server tests and the persistence tests each do nearly the same thing. The shared base is gaining a protected Scene, a NewWorld and a SavedGame that takes a setup action on PlayerController, and ResetSingletons becomes private there. So the local copy here no longer compiles, and it has to go.

Every caller passes "Tom" and 1234. I'll narrow the local helper to the save version alone and keep Tom's id, nick and coins in the lambda passed to the shared SavedGame. The version key has to be written inside that lambda so it lands before the shared save and restart. Setting it after the shared call would write it in the new world, which is a different order from today. Today the helper also calls PlayerPrefs.Save explicitly, and the shared path does not. I still need to check that the version key survives into the restarted world without that call. The test that expects "No connection" for save version 0 and MainScene for the current version will tell me quickly whether it does.

The checks on what login brings are currently a ServerTests fact. It logs in as "Rex", waits for MainScene, and then asserts on the player id, the catalogues, the daily event and ranking times, the server time and the remote log level. The first-run test here already drives the same path to MainScene with "Rex". Merging the assertions into it saves a full login run and keeps one story: a new player arrives and ends up with everything the server gives. The ServerTests copy goes at the same time, so nothing is checked twice.

The copied assertions pin 6 food products, a price of 20 coins for food id 1, 13 clothes, 9 minigames and 3 trophy prizes. They also pin idDailyEvent as days since the epoch and nextDailyRanking as tomorrow's UTC midnight. serverTime must be within 60 s of now, the initial pack must span 3 days, and remoteLogLevel must be NONE. The date checks read the clock at assertion time, so a run that crosses UTC midnight could fail. That is the same risk the server test has today, and I'll accept it.

The new fact covers intro4's Spine Complete event, which starts a DOTween sequence. After a 0.5 s interval the adopt popup turns on and fades in over 0.4 s. 1.4 s later the pet's popup animation starts. I'll open LoadingScene for 3.9 s and confirm intro4 is the current track. Then I step the clock. After another 0.5 s the adopt popup must still be off. After 0.25 s more it must be active with CanvasGroup alpha between 0.1 and 0.9, so it is caught mid-fade. After 1.1 s more alpha must be 1 and the pet animation object still inactive. After 0.2 s more the pet animation must be playing "popup". After a further second it must be on "popup_idle".

Run steps at 30 fps, so frame boundaries shift each event by up to a frame. I'm choosing the windows so that each check falls clearly on one side of an event and not at its edge. If Spine's Complete fires a frame late, the windows still hold.